A reward test for the Endless mode keeps rerolling endless goals until a "Do Daily Challenge" goal shows up. If that goal never appears, the test spins forever and hangs the suite when it should fail. The reroll loop needs a bound so the test always finishes.

Right now the test presses CMenuRunStats.btnBuyRegenEndlessGoals inside an unbounded while loop until GoalManager.EndlessGoals holds a goal of type GOAL_DODAILYCHALLENGE. Whether that goal ever turns up depends on the goal generator and its randomness, and probably also on the player being able to keep paying for regenerations. If the goal is unreachable, say because it is filtered out, the currency runs dry, or a change to the generator drops it, the loop never ends and the whole test run stalls with nothing pointing at the cause.

I'll turn it into a counted loop that stops after at most 100 attempts or as soon as the goal is present, whichever comes first. That keeps the current behaviour in the normal case. A wall-clock timeout would be the other option, but a fixed attempt count is deterministic and fits how the rest of the test is driven. If the cap is reached, the test carries on and should then fail on its later assertions about the completed goal, not hang. Ideally the test would also assert right after the loop that the goal was found, so a failure clearly says the goal never appeared.